MainForm is split across several partial pieces, and this piece declares ShowTrack and the CheckStopAsyncOperationsHandler delegate again even though another piece of the same class already provides them. Two declarations of the same members in one partial class stop the project from building. We want each member declared only once, and showing the track should behave exactly as it does today. The file should also stop pulling in namespaces it no longer uses.

This piece of the partial MainForm declares a private CheckStopAsyncOperationsHandler delegate and a public async ShowTrack. ShowTrack awaits SetActiveOperationForm(TrackForm), awaits _openTrackForm(), calls Activate(), and then calls ObjectsForm.EnsureSelectedObjectVisible(). Another piece of the class declares both members again. The compiler rejects duplicate members across partial declarations, so one copy has to go. I am keeping the other piece's versions as the ones built. Before I delete anything, I still need to check that the other ShowTrack keeps the same order: the previous operation view's layer is cleared before the track draws, and the selected object is brought into view only after Activate. I am not merging or renaming the copies, because that would leave two places to keep in step. I am also parking the removed copies in a file that is kept out of the build, with each one labelled by the piece it came from, so they can still be compared later.

Once ShowTrack and the delegate are gone, several using directives here probably have nothing left to serve, for example System.Reactive.Windows.Forms, the Tavl.* namespaces, Telleza.Common.Cache, TCoreLib.Network.NTP and tavl.WebApi. I will drop them and let the compiler confirm that nothing else in this piece still needs them. The key test is that the project builds. The track command should still open the track view after the previous operation view is hidden, and it should leave the selected object visible in the objects list.